The database updater still imports the old KingBill namespaces (Einstellungen, ExceptionHandler, Mahnungen, Kassenbuch). Settings, the exception handler and Mahnungen now live under WelleNex, so this file no longer builds. It needs to compile against the WelleNex namespaces. The two yes/no questions must behave exactly as before: the one about migrating old Mandanten and the one warning that network mode blocks older versions. The updater runs on every upgrade of a customer database, so it has to build cleanly and ask the same questions.

Right now the updater pulls in KingBill.Einstellungen, KingBill.ExceptionHandler, KingBill.Mahnungen and KingBill.Kassenbuch. The first three now exist under WelleNex: Settings, Mandant, Handler and the Mahnschritt types. I'll repoint those usings. I'll drop Kassenbuch, but I still need to check that nothing in this file uses a type from it. The call Mandant.ReadMandant(Paths.MandantenSettingsDatei.AbsoluterPfad, i) already passes the ini file first and the index second. That matches the new signature (iniDatei, index, optional mandantenRoot), so the call can stay as it is.

The name Settings needs care. The backup code used to import a WelleNex.Settings namespace. Inside namespace WelleNex.DbModel.DBUpdate, a bare Settings probably binds to that namespace before any top-level using directive is considered. I'll put an alias, Settings = WelleNex.Einstellungen.Settings, inside the namespace block, because an alias there wins over the enclosing namespaces. The Carrier DAL does the same thing, so the two stay consistent. A fully qualified name at every call would also work, but it is noisier.

This file also uses the WPF MessageBox from System.Windows. I'll switch it to System.Windows.Forms, which is what the new central Handler uses. Having both imports would probably make MessageBox ambiguous. That means moving to MessageBoxButtons, MessageBoxIcon and DialogResult.
- In the Mandanten prompt, Yes must still break out of the read loop.
- In the network-mode prompt, only Yes sets proceed. Anything else still returns null, which the caller reads as "the user chose not to continue", separate from false for a failure.

A test should check three things:
- The file compiles.
- Settings resolves to the Einstellungen class.
- Both dialog paths map Yes and No the same way they did before.